The /redirect/ path forwards to any http or https address no matter where the request comes from. It should forward only links followed from this server's own pages and answer 404 otherwise. The tests need a way to send a Referer to check this.

The redirect handler is about to require a Referer that starts with "http://" plus the request's Host and a slash. A request without one, or with a foreign Referer, will get null and therefore a 404. The test helper `Request` can only send a method, a path, an optional form body and a cookie, so no test can reach the 302 case. I am adding an optional `referer` parameter after `cookie`, defaulting to null. When it is given, the helper writes a "Referer:" header line next to the Cookie line, before any Content-Type and Content-Length. Because the default is null, existing callers keep sending the same header block.

Tests should pin down three cases. A bare request to the redirect now returns 404. A Referer of http://127.0.0.1/view/info, which matches the Host the helper sends, returns a 302 with the exact Location. A Referer naming another host returns 404. The helper still takes the Host of 127.0.0.1 without a port, so the Referer in tests has to match that string exactly.